Several test classes that play the game each carry their own private copies of the same helpers: the local player, moving the player to a spot, placing a game prefab, looking up a game item, letting game time pass. The copies have already drifted apart (time passing takes whole seconds in one class, a float with an optional stop condition in another). The creature tests should use one shared set of these helpers, so that a fix or extension in one place reaches every test, with no change in how the tests behave.

GameDataCreaturesTests defines its own Me, Spot, Place, GameItem and Seconds. Spot moves the local player to a point at the given x, at the player's current height and z of 9000, and registers a stage.Later that puts the player back. Place instantiates a ZNetScene prefab, asserting it exists, and destroys it when the stage ends. Seconds steps PlayerLoop one second at a time until the time runs out or the optional condition holds. GameDataPiecesTests and FlowUiTests hold near-identical copies, and the pieces tests also have Give, Held and LookAt. I am pulling these into one internal static class that every test class imports with `using static`, and deleting the private copies here. I prefer this to a shared base class because the test classes keep their own shape, and a class can still keep a local helper of the same name, since C# takes the class's own member over a `using static` import.

The shared versions must match what this class relies on. Spot gets an optional z that defaults to 9000f, so existing two-argument calls land on the same spot. Seconds has to keep the float duration and the optional until predicate; the pieces tests passed ints, which should still bind to a float parameter, but I need to check the shared signature covers both. GameItem presumably moves too, since FlowUiTests' Name still calls it. No new test is needed: the existing creature tests passing unchanged is what pins this down.